Explosion, mine and plane-trigger sounds get cut off or never heard. Each plays on its own object's AudioSource, and that object is destroyed right after. When a car, the player, a mine or a plane trigger is removed, its sound should keep playing to the end so the player actually hears the blast or siren.

Today Health.Explode, PlayerHealth.Explode, Explode.OnCollisionEnter and TriggerPlane all call Play on the object's own AudioSource. The object then goes away: the mine destroys itself at once, and the trigger schedules DestroyTarget after 0.1 seconds. Because the source lives on that object, the sound dies with it. I could delay the destroy or detach the AudioSource, but both make lifetime handling messier. AudioSource.PlayClipAtPoint is simpler. It spawns a temporary "One shot audio" object at the same position that lives as long as the clip. This needs a clip set on each source, so the fixtures that built bare AudioSources now need one from Host.Clip. That covers the mine, the trigger and the dropped car in Scenes.

The tests should pin down that the sound outlives the source. For the plane trigger, I run Host.Run(10) until the trigger is gone, then assert that "One shot audio" is still playing. Checking the trigger's own source no longer makes sense and can't be done after it's destroyed. The level-failure test gets the same assertion after the player is gone. Other callers of these Explode paths probably need a look for sources that still have no clip.